Some drive event code still casts `drive.Type` and `drive.Usage` to `ssi_drive_type` and `ssi_drive_usage` before writing them as digits. These casts look like they do nothing and make the code noisier. Remove that clutter without changing the event data that `GetMessage` reads back.

Both drive event builders pass the drive type, and in the second case the usage, into `StorageEvent` as strings. Each value is formatted with `ToString("D")` after an explicit cast to `ssi_drive_type` or `ssi_drive_usage`. The comments say "D" writes the enum as digits so `GetMessage` can turn them back into bytes. The casts are probably identity conversions, because `Drive.Type` and `Drive.Usage` appear to already be declared with those enum types. I still need to confirm that before dropping them. If either were a plain integer, "D" would still give the same decimal digits, but the enum name would no longer be checked at compile time. The same cleanup applies to the redundant `Controller` and `Drive` casts on `KeyValuePair.Value` in the polling handlers, where `Value` is already that type.

I am keeping the format specifier and argument order exactly as they are, because the data layout is a contract with `GetMessage`. A test should build both kinds of drive event and check two things. The data entries must be the numeric strings for the type, usage, host and port. They must also still round-trip through `GetMessage` to the same message as before.